The home page's code-behind still refers to several layout elements by meaningless names: wSjHWZ for the main content area, MIIXcZ for the info panel, CcgTz and F50mT for its title and message text, and axt for the default panel. This makes the job-instance and wizard handlers hard to read and easy to get wrong. These elements should have descriptive names that say what each one is, used the same way in every partial file of the page. Behaviour must not change.

Today the page's handlers work through controls whose names say nothing. The main host panel wSjHWZ gets cleared and then refilled with either a Frame hosting JobInstancesPage, NewProcessContent, or a job-instance page, or with the axt default panel. MIIXcZ is shown or collapsed around the header, and its text blocks CcgTz and F50mT receive the translated title and the start-time message. Readers have to work out from usage that wSjHWZ is the work area and that axt is the resting content. The logic is fine; the names are the problem.

I am renaming to workArea, infoPanel, txtInfoTitle, txtInfoMessage and defaultPanel, matching the existing txtPageHeader and headerRow style. A pure rename is the right scope. Restructuring the repeated clear-then-add sequences, or the empty catch in the job-instances click path, would mix behaviour changes into what should be a mechanical edit. I am leaving axs and xJtR7Z alone for now because I am less sure of their role. Because these are generated fields, the x:Name attributes in the XAML have to change too, or the partial classes will not compile. Every partial file that touches these fields must move together, including the comments that mention axt.

Nothing about visibility, header heights or the order of Clear/Add changes. The compiler catches any reference I miss. A quick manual check should confirm three things: clicking job instances still shows the info panel with its title, the wizards still restore the default panel, and the detail view still sets the message text.